The file conflict dialog for graphic symbols names only the conflicting file ("Valve") and never the folder that already holds it. A user can't tell where the clash is. The message should name the destination folder and still show the file name exactly once.

Right now FileConflictWindowViewModel builds FileConflictLabel from Strings.FolderAlreadyContainsFile with one argument. That argument is the file name without folder or extension, taken from currentFileData.Path.Path. The view model never learns the destination folder, so the message can't mention it. Deriving the folder from destinationFileData's path is possible, but the caller knows the folder the file is being copied into directly, so I'll pass it in as a third constructor argument. The localized resource then takes the folder as well as the file name. That means the resource text and generated accessor need updating, along with every place that constructs the view model.

The existing test gets the extra argument and should still see "Valve" with no leftover placeholder and LeaveBoth as the result. A new test should pin two things: the label contains "/model/Symbols", and splitting the label on "Valve" gives exactly two parts. That confirms the name appears once. It guards against a resource format that substitutes the file into the folder slot or repeats it.